The code-behind for the activation wizard page is hard to read because of poor names. The field that holds the framework taken from the session manager has a name suggesting it relates to the serial, and the helper that pops up a browser alert is called something like "results" with a single-letter parameter, so call sites don't show what they do. The user-list setup also has needless default-then-reassign declarations. Please tidy these up so the page reads clearly. Nothing should change in how the page behaves or which messages users see.

In the page load path I take the licensing object from `Session["BravaVio"]` and the framework from the session manager, and throw `ArgumentNullException` if either is missing. The framework ends up in a field called `serialOrigin`, declared as `Object`. The comment above it calls it "the framework from the session", so the name contradicts what the field holds. A reader could fairly think it is where the serial came from. Renaming it to `framework` makes the field, its assignment and the null check all say the same thing.

The alert helper is the worse case. `results(string v)` JavaScript-encodes its argument and registers a startup script that calls `alert(...)` under the fixed key "MyKey". Its callers are the cancelled-entry path in the step handling, the two branches of the `CheckSerial` catch, the `licData == null` exit, both failure paths of the finish handler, and the duplicate-user check when adding a user. None of those call sites reads as "show a message to the user". I'm renaming it to `ShowAlert(string text)` and updating every caller. The body stays the same apart from the parameter name, so the encoding and the single-registration behaviour of the fixed key don't change. The comment already explains that second point, and I'm leaving it alone.

The code invites a bigger step here. Since the field holds the framework, I could give it the framework's real type instead of `Object`, or drop the field and read the session manager directly where it's needed. I'm holding back from both. Changing the type means checking every use of the field to see whether anything casts it or passes it on as an object, which I'd rather review separately. Removing the field would change where the value is read during the page lifecycle. A pure rename has none of that risk. The `ShowAlert` body could also be reworked, for example with a per-call key so several alerts can stack, but that would change what users see, and this is meant to be a readability change only.

In `RefreshAllowedUsers`, `dt` is set to `default(DataTable)` and then immediately reassigned to `new System.Data.DataTable()`. I'll collapse that into one `new DataTable()` initialiser, which relies on `System.Data` already being imported, as the unqualified `DataTable` in the existing declaration suggests. `dr` is set to `default(DataRow)` only to be overwritten later. I'll declare it without an initialiser. The catch is definite assignment: if any path reads `dr` before it is assigned, the compiler will reject it, so I need to build and check that every read in the loop follows a `NewRow()`-style assignment. If the build fails, that points to a real gap to look at, not a reason to put the dummy default back.

Beyond the call sites listed above, I need to search the rest of the file for any other use of `serialOrigin` or `results`. A leftover would fail the build, so the compiler backs me up. I should still check the markup or anything reflection-based that might refer to these names as strings, though probably nothing does because both members are private.

Because behaviour is meant to be identical, tests should pin down the messages rather than the names. A missing session licensing object or framework should still throw `ArgumentNullException` with `Strings.Default__aba` and `Strings.Default_Table` respectively. An empty key should still move the wizard back one step and register an alert reading "Operation Cancelled". A message containing quotes or the `Environment.NewLine` from the finish-failure path should come out JavaScript-encoded inside the script. The allowed-users table should still be built with the same columns and rows as before.